When a device still holds a saved account that has since been moved to another device, booting to the title should show "This data has already been moved to another device.", end the session, and return to a fresh title screen after the player confirms. The account must stay bound to the new device.

Nothing in the account tests covers an old device whose account was moved elsewhere. To build that, I boot one device to the top screen and remember its Uiid. Then I switch to a second device that has mispSaved set and user id 1 saved, and load TitleScene. The title flow should probably detect the moved account, raise the simple dialog and drop the session. I will check each of these directly: the dialog text, IsSession being false, and that the server's users["1"]["uuid"] still equals the new device's id, so the old device does not take the account back. After clicking SimpleDialogRightButton, the test waits for a different TitleScene instance and asserts GameStateManager's Scene is GameScene.Title.

Waiting for the scene means polling while no TitleScene exists. The shared Scene<T> helper uses First, which throws when there is no match, so it has to use FirstOrDefault and return null instead. In the existing login test I also want to pin the opposite case. After moving on to TopScene, the scene state should be GameScene.Top, which is probably set by LoadLevelAndEffect.